Our WMI-based helpers for reading network adapter configurations and settings create management objects and never release them. When these lists are queried over and over, the underlying COM/WMI resources build up instead of being freed in a timely way. Those helpers should dispose of everything they open once the data has been read, so repeated queries stay lean and behave predictably.

Right now `NetworkAdapterConfiguration.GetList` and `NetworkAdapterSetting.GetList` each build a `ManagementClass` and chain `GetInstances()` straight into the PLINQ pipeline. Neither the class nor the returned `ManagementObjectCollection` is ever disposed. In the `NetworkAdapterSetting` constructor, the two `Parallel.Invoke` branches each construct a `ManagementObject` from the "Element" and "Setting" paths and hand it to `Load` inline, so those objects also leak. All of these wrap COM resources, so they linger until finalization.

I'll switch to C# 8 `using` declarations. Then the class and the collection are released when `GetList` returns, and each per-branch object is released when its lambda ends. Disposal happens only after the query has run, which is safe if the chain ends in a materializing call such as `ToList`; the return type is a `List`, so it probably does. I still need to check that `Load` copies values out and keeps no reference to the object it receives. If it does keep one, disposing would break later reads. The individual `ManagementObject`s enumerated from the collections are passed to constructors, and I'm not disposing them here. Whether the constructors keep them needs a look. The same disposal pattern is going into other WMI callers at the same time. A test should call both `GetList` methods repeatedly and confirm the returned items still expose their data after the sources are disposed.